In the shooting minigame scene, two private fields have names that say nothing useful. The AssetBundle holding the loaded minigame type is called mgType. That reads like the type string, which already exists as mg_type. The element returned by the click raycast is called _temp. Readers keep confusing the bundle with the type name and have to trace _temp to learn what it holds. Please give both fields names that describe what they contain. Behaviour must not change: loading, click handling for the help and skip buttons, and unloading on destroy stay exactly as they are.

Today the scene loads a bundle named "mg_shooting_" plus the lowercased type. The load callback stores it in mgType. The code then instantiates mgType.LoadAsset<GameObject>(mg_type) under the "00_00_mg_shooting" element, and OnDestroy calls mgType.Unload(true) if the field is not null. Having mgType sit next to mg_type in the same call is the main source of confusion: one is an AssetBundle and the other is a string. In OnUpdate, _temp holds the result of QnUtil.GraphicRaycast(). Its name is compared to "help_button" and "skip_button" to clear gameClick and route the click to the right handler.

I'm renaming mgType to typeBundle and _temp to _clickedElement. I'm not reworking the logic, for example by adding a null guard before the LoadAsset call or turning _temp into a local. That would mix behaviour changes into a cleanup. The existing comments about the callback possibly never running, and about Unload(true) destroying assets the opponent uses, stay, with the identifier inside them updated so they still refer to a real field. _clickedElement could arguably be a local variable, but it is a field now. Whether anything else reads it needs a quick check, so I keep it a field for this change.

Both fields are private, so no other file should reference them. I'll still search the project for mgType and _temp to be sure, and check that every use inside this class, including the comments, is updated. Nothing here is new behaviour to test. The check is that the scene compiles and still behaves the same: the minigame instance spawns, help and skip clicks don't count as shots, and the bundle unloads on destroy.